When an operator releases a reservation in this procedure, the release flag, the releasing operator and the release date go to the parent's reservation table rather than this procedure's own. The release then lands on the wrong record and is inconsistent with the requisition line status written alongside.

Inside the `v_odp` branch, the code clears `Rezerwacja`, stamps `OperatorZwalnia.Operator` with the upper-cased `Users.User(0)`, and sets `DataZwolnieniaRezerwacji` to `Users.LoggedUserDate`. All three go through `parent.tableFenrarixRezerwacja`. Right after that it sets `Status_R` to 99 on `tableRejestr_zapotrzebowanLink8`, which is this procedure's own link. The comment on the operator stamp says the name is stored upper-case in "both tables". That only holds if both writes target the tables this procedure read, so going through `parent` probably hits a different or stale record.

I'll point the three assignments at this procedure's own `tableFenrarixRezerwacja`. The upper-casing and the source of the date stay as they are. I should still check that the local table is declared and positioned on the row read just before this branch, and that nothing else in the procedure relies on the parent's copy. A test should release a reservation and check that the flag, operator and date are saved on the same record whose requisition line gets status 99, and that the parent's table is left unchanged.